The play harness's menu scene doesn't have a home screen. After launch the Credits screen is what comes up, so none of the main menu's flows can be driven or tested. These include the mode carousel, quick play, exhibition set-up with overs and difficulty, tournaments, keeping, the bike mode, and the exit and message popups. The scene should open on the main menu the way the game does, with the exhibition overs and difficulty screens reachable from it. Credits should stay reachable on request. Without this, the most-used paths in the game stay unexercised.

Right now BuildMenu creates the canvas, the screen manager and the Credits screen, and leaves Credits active. After start the one open UIScreen is therefore Credits, and the existing tests assert exactly that. The scene has no MainMenu screen, and nothing registers under the Exibition or EX_Exibition IDs. The GPGS and analytics objects are created partway through, after the store and options are built. That order only worked because nothing built before them depended on them.

I want the scene to land on MainMenu. So Credits gets deactivated once it is built, and a MainMenu screen becomes the active one. The tests pick the open screen with a single FindObjectsOfType<UIScreen>() lookup, so every other screen and popup I add must start inactive. MainMenu likely reaches for the GPGS and analytics singletons when it wakes. I'll move their creation to the very top of BuildMenu so they exist before any screen component. MainMenu also takes its signInPopUp by looking up "SignInPopup" under the canvas. That means I'll build it after the sign-in popup and invite-friends, and before the match maker and tournaments.

I'll put the home screen in its own builder rather than inline it, since it is large. It needs four mode panels in the order story, cricket, keeping, bikes, because the code indexes into modesPanels. It also needs the top-level buttons (the mode buttons, store, coins, options, GPGS, rewards, contest, friends challenge, bat and bowl stores), the watch-video and mail buttons with their count labels, and the play buttons in the story and keeping panels. The cricket panel holds a Menu_Scroll_panel with a CircularScroll and the fifteen mode buttons, which go into menu.Menu in carousel order. The popups come next: BGPanel, the exit prompt with its message and Yes/No, continue-or-new, the message popup, recharge, the live-event internet popup and the team-info popup. All of them start hidden. The bike panel gets a BikesMenu with a locked state holding a download button, a hidden unlocked state holding title, play and buy, a hidden download progress, and five bikes on a CircularScroll priced 0, 2000, 4000, 6000 and 8000, each with a model image and a hidden highlight. I build the bikes before hiding the mode panels, so the children exist under the panel when it is switched off.

Exhibition gets a second small builder. An Overs screen under Exibition carries a Button_Click, an overCheck wired to the Overs component and an OversText label, plus the One/Three/Five overs buttons, Settings and a Difficulty_Block link. A Difficulty screen under EX_Exibition carries Easy, Medium, Legend, Settings and an Overs_Block link. Both start inactive.

Some names now repeat under different parents, such as "Message_Txt" and "Settings". The screens probably find their children by recursive name lookup, so the recursive child search in GlobalHelper still needs a look to confirm it finds the right one. Tests that relied on Credits being open need updating. The credits-scroll test must navigate to Credits itself, and the start and terms tests should expect MainMenu. The click command should also press and release the mouse first, since the scroll and click checks likely watch the input.

The tests should pin down several things: the scene opens on MainMenu; quick play sets its mode and three overs and tries to load an indoors scene; Five_Overs gives 20 overs; Difficulty_Block opens EX_Exibition; Legend sets the game difficulty; tournament opens Tournaments, and Escape returns home; keeping tries to load KeeperMode. They should also cover the offline-purchase gate when there is no network, the video reward, and the exit prompt on Escape.